The "play again, harder" button on the win panel cuts the saved display time by 0.5 s every time it is pressed, and nothing stops it. After enough harder retries the time reaches zero or goes negative, so the pictures are never shown properly and the level cannot be played. Each harder retry should still shorten the time, but never below half a second.

Right now the winpanelagainhard handler in mains writes init.howlongtoshowped - 0.5f into the "holong1" PlayerPrefs key and reloads "level 1". The lvl2script handler does the same with "holong2" and init.howlongtoshowped2. There is no lower bound. Starting from the default, a few harder retries drive the value to zero and then below. Start probably reads that value back unchecked. I could add a check when the value is read back, but clamping where it is written keeps the stored preference sane. It also keeps the fix in one line per level. So I wrap the subtraction in Mathf.Max(0.5f, …) in both scripts and update the comments to say "not less than 0.5 s" and "down to 0.5 s". Any other level with the same button probably needs the same clamp, and I still need to look.

The existing level‑1 test only checks one retry, expecting 1.5. I want it to keep playing: win five rounds, press the harder button, and repeat. The saved time should go 1.5, 1, 0.5, and then stay at 0.5 on the fourth retry. Each pass must re‑fetch the new mains instance after the reload. After each retry the test should check that PlayerPrefs and init.howlongtoshowped match.